Every end-to-end test that drives the client against the local game server repeats the same setup and teardown. Each one creates a log, starts a server and gets into the city, then stops everything in a finally block, and the copies differ from file to file. I want one shared way to run a test body with a live server and its log, so teardown can't drift or be forgotten.

Right now each test in the stamina, dialog, friend, mail and network job suites opens with `new ServerLog()` and `ToCity(log)`, wraps its body in try, and ends with `finally { Stop(server); }`. The shop and special shop suites do the same thing differently. They call `StartServer(log)` and then `BootToCity(server)` inside the try, and their finally blocks call `EngineHost.Reset()` and `server.Stop()` directly. So the teardown exists in two forms, and any new test copies one of them.

I'll give the shared test base a `Run` method that takes a lambda of `(server, log)`. It builds the `ServerLog`, starts the server, boots to the city and always cleans up afterwards. The test bodies themselves don't change, except that the shop and special shop tests drop their `BootToCity(server)` call. A lambda fits better than an xUnit fixture because every test needs a fresh server and a fresh log, and a few of them hook protocol events or count requests in that log. Before I rely on it, I need to check that `Stop` does what the shop tests' reset-then-stop does, so that unifying them doesn't change teardown order. The real check is that every converted test still passes and that the next test starts from a clean engine, even when an assertion throws partway through a body.